The handler that runs after a user-hierarchy entry (KorisniciHijerarhija) is edited is named with a stray double "a", so it doesn't match the event it handles. Give it the correctly spelled name, keeping the edit dialog's wiring and the logging and reload behaviour unchanged.

When an existing KorisniciHijerarhija record is opened for editing, the form builds a frmKorisniciHijerarhijaAddEdit and subscribes frmEdit_DataUpdatedKorisniciHijerarhijaa to its DataUpdatedKorisniciHijerarhija event. That handler writes an info log about the updated user (Id plus first and last name) and then awaits LoadData with the record. The behaviour is fine. The only problem is the doubled trailing "a" in the method name, which breaks the naming pattern the other handlers follow and makes it awkward to search for. The subscription and the handler are the only references in this file, and both get the corrected spelling. Other files probably don't reference a private handler, but a project-wide search is quick to confirm that.

This is purely a rename. The signature, the async void form, the log message and the LoadData call stay exactly as they are. No behavioural test is needed. A build plus a manual check that editing a hierarchy entry still logs the update and refreshes the grid is enough to confirm the event is still connected.